BibTagBLL's static data-access objects for tags, bibliography–tag links and knowledge-card–tag links are created once, for whoever is the current user when the class is first used. If UserContext.Current changes later, for example on logout and a different login, tag operations still work against the first user's data. Tag access needs to follow the user who is current at each call.

Today bibTagDAL, bibliographyXTagDAL and knowledgecardXTagDAL are static fields. Their initializers call GetInstance with UserContext.Current.UserId, so the user id is read only when the type first initialises. The class comment even states that a later change of the current user does not rebind them. That is the cause: the instance is fixed to whoever was logged in first. I could add a reset method that re-runs the assignments when the user switches. But that relies on every switch path calling it, and the same pattern appears in several other BLL classes. Turning each field into a static getter that calls GetInstance(UserContext.Current.UserId) on every access keeps all call sites unchanged and always uses the current id.

Whether GetInstance caches per user id, and so stays cheap to call repeatedly, still needs a look. systagBll and groupInfoBll remain plain static fields. I'll update the comment, and apply the same conversion in the other business classes with these static DAL fields. A test should switch UserContext.Current between two users and check that tag queries return the second user's data.